When a friend card is given a new friend while a previous setup is still loading, the older setup keeps running next to the new one. Stale data or images can end up on the card. Only the most recent friend's setup should be allowed to finish.

Right now Update checks m_bLoadRequest, clears m_bSetEnd and calls StartCoroutine(EnumCardSetting(m_Friend)). The handle it returns is thrown away. The comment says only one coroutine should run, using the last friend given. That holds only within a single frame. If a second request comes on a later frame while the first EnumCardSetting is still yielding, both run together. The slower one can finish last and write its friend's data over the newer one, and it probably also touches m_bSetEnd and m_iLoadIndex.

I'll keep the returned Coroutine in a field and stop it before starting the next one. Stopping by that handle targets just this coroutine, unlike StopAllCoroutines, which would also kill any other coroutines the component runs. A cancellation token or a version check inside EnumCardSetting would also work, but it means changing the enumerator. StopCoroutine on a coroutine that has already finished should be harmless. A test should fire two requests on separate frames and check that only the second friend's data remains and that m_bSetEnd becomes true once.